The Modul03 (PRIROTO) form does not build. Where it reads the current input parameters, it calls them by a name that does not match what the form probably exposes. The tree's mouse-move handler also uses a "last node" variable that is never declared. I want the form to compile again with its behaviour unchanged: parameters rebuilt from the inputs before checks and paints, and hover tooltips that change only when the cursor reaches a different node.

The form loads NachweisM03 from the input boxes in three places. One is the selection handler, just before the per-fastener check that runs when txt_lSr is not empty. Another is the calculate path, when CalculationDone is False, right before Nachweis_M03_ForAllScrews. The third is the paint path, when no fastener length is shown. All three call get_EingabeParameter(), but the member this form probably provides is the property EingabeParameter, so each call should read the property instead. Other forms are being aligned the same way, and the direction differs by form: Modul09 goes from EingabeParameter to get_EingabeParameter(). So I match each call to what this form defines rather than renaming things across the project. The property getter should still build a fresh parameter set on every read; that needs a look so that paints keep picking up edited inputs.

In tree_VM_MouseMove the comment says x holds the last node whose tooltip was set, but x is never declared. A plain Dim would compile but would reset on every call, so every mouse move would look like a new node and the tooltip would be set again each time. Declaring x as Static keeps it between events, which is what the comment relies on. The sibling forms get the same kind of Static "last node" variable for the same reason. I should check whether this handler sets x back to Nothing when the cursor is over no node, the way the comments in other forms describe, so that re-entering the same node shows its tooltip again. A test should confirm that the form builds, that hovering within one node does not reset the tooltip while moving to another node does, and that painting with an empty txt_lSr uses the current inputs.